Renaming a motorcycle through the edit-name popup has no automated coverage. Nothing checks that the nickname typed for a given VIN is stored without surrounding whitespace, or that the code that opened the popup is told the rename was saved. A regression here would silently leave padded names or a caller waiting forever. I want a popup test covering this flow so the behaviour stays fixed as the popup and navigation code evolve.

The popup test class already drives popups through the navigation service, for example the service-booking meeting slot picker, using CoreDevice.Run and CoreDevice.Start to build a container, then inspecting the popup stack and finally waiting on MopupService popping all popups. The edit-name popup is not exercised anywhere. I'll follow the same pattern: register EditNamePopup with EditNameViewModel as a transient popup, push it with MotoEditNameParams built for a sample VIN, pull the view model out of the single popup on the stack, set Nickname to a value padded with spaces and run InputSuccessCommand. This needs the popup view-model and local-data namespaces imported.

The test should pin down two outcomes. First, the push completes and the params' CloseTask resolves to true, so the caller learns the name was saved. Second, MotocycleLocalData.Of for that VIN reports NickName as "Red", trimmed. The view model probably resolves IDataService. I register it as null so no real backend is involved, and I assume the save path writes to local data without calling it. If it does call it, the test will show that and the registration needs revisiting. I'll also construct App as the other tests do, since the popup probably relies on application resources.